The shop page's record-filling loop uses opaque local names. The page-info dictionary is called `tmpRnR` and the loop counter is called `schl`. Neither name tells a reader what the value holds, so the code that fills the visible shop slots is harder to follow and to review than it should be. The same vague naming shows up across the other main-page panels, such as `tmp` and `count` in their record-building helpers. I want these names replaced with ones that say what they are. The shop display must not change at all: the same slots are filled with the same item data and shown the same way.

Right now the method asks `PageUtility.pageRecordHandle` for a dictionary describing the current page and stores it in `tmpRnR`. It then loops `schl` from zero up to, but not including, the "RecordCountOnThisPage" entry. On each pass it finds "Scroll View/Grid/RecordSprite_" plus the counter and fills DescLabel, Label, CostLabel and Texture from `getRecordList(page).getRecordList(schl)`. Then it activates that slot. The existing comment already says that only the first RecordCountOnThisPage slots are filled and the rest stay hidden.

The problem is only readability. `tmpRnR` does not say what it holds, and `schl` looks like a typo. I'll rename them to `pageInfo` and `slot`. The counter serves both as the sprite-name suffix and as the record index within the page, and "slot" fits both uses. A larger cleanup would be tempting, for example caching `gfc.class_shoprl.getRecordList(page)` once instead of calling it on every line. I'll leave that out so this stays a pure rename with no chance of changing behaviour. The sibling panels get the same treatment so the naming is consistent: `tmp` becomes `record` or `basicData`, and `count` becomes `index`.

The only real risk is a missed occurrence. Every use of `schl` sits inside the for statement, so the compiler will flag any stale reference. The dictionary key string "RecordCountOnThisPage" and the sprite path prefix must stay exactly as they are, because they probably have to match what `pageRecordHandle` returns and what the scene hierarchy contains. A test should check that a page with fewer records than `AvailableRecordQuan` fills and activates exactly the first N slots, with the right desc, name, cost and icon id, and leaves the rest inactive. That should hold both before and after the rename.